On the schedule screen, when the player replaces a week's paid lesson with a free activity such as going to the cinema, lessons that the remaining money can now cover stay greyed out. They should become selectable again, or the player is wrongly blocked from planning them.

The test setup gives a picture of the behaviour. With money at 60 and the fourth entry of the first sheet marked as type 1, the Sword lesson's button ends up disabled. The player then goes back with SelectWeek(1) and taps Cinema. That week should be recorded as "看电影", and Sword should be enabled again now that the budget no longer includes the earlier paid choice. Probably the affordability check for the lesson buttons only runs when a paid lesson is chosen, and not when a week switches to a free one. I still need to confirm that in the schedule code. The fix is to rerun the same enable/disable pass after any week's choice changes, not to patch only the Cinema case.

The test extends the existing fatigue scenario. It dismisses the alert with SelectNO and waits before setting the money and again before SelectWeek(1). It pins down two things: Sword is disabled while the money is committed, and after Cinema replaces week 1 the name is "看电影" and Sword's Button is enabled again.